Several public identifiers in the game code are misspelled. The clear dialog's cancel-click observable is named OnCanelButtonClickAsObservable, the point effect's completion observable OnAnimationComplteAsObservable, and a local in point setup pointObje. These typos make the API awkward to discover and search. They should be spelled correctly, with behavior unchanged.

ClearDialogController exposes OnCanelButtonClickAsObservable. It simply returns cancelButton.OnClickAsObservable(), and the controller's own setup subscribes Hide to it. Nothing is wrong with the behavior. The name is just missing a letter, which makes "Cancel" searches miss it, and callers copy the typo. The game controller subscribes to it in several ClearDialogType cases to call OnCloseAllDialog. PointEffect has the same problem with OnAnimationComplteAsObservable.

I'm renaming outright rather than adding a correctly spelled alias and deprecating the old one. These are internal project APIs, so every caller can be updated at once. Keeping both names would only leave the typo around. The rename has to reach every call site: the switch cases in the game controller, and whoever consumes the point effect's completion observable, which I still need to search for. I'll also fix the local pointObje in the point instantiation loop while I'm there. No behavior changes. The real check is that the project compiles with no leftover references, and that cancel still hides the dialog and closes all dialogs.